Several public SDK methods expose misspelled parameter names. The dialog input methods on the CRM application take `maxInputLenght`, the e-mail tool's `GetMailing` takes `campaingId`, and the recipient list's `GetAllRecipients` and `GetSubscribers` take `attributeAssignmendFilePath`. These names appear in IntelliSense, in the XML docs and in any call that uses named arguments, so the SDK looks careless and the names are hard to guess. Callers should be able to write `maxInputLength`, `campaignId` and `attributeAssignmentFilePath`. Behaviour, defaults and argument order must stay exactly as they are. A few awkward local names should be tidied along the way.

In this file, `DialogInputBox` and `DialogInputBoxMultiline` both declare a parameter called `maxInputLenght` with a default of 256. Each forwards it positionally to `InvokeFunction<string>` together with prompt, title, default value, the input type or syntax-coloring key, and `parentHandle`. Each then treats a "$CANCEL$" return, compared case-insensitively, as a cancelled dialog. Nothing about that logic is wrong. The only problem is the spelling, and because it is a public parameter name it leaks into every caller that passes it by name and into the generated documentation.

The fix is a plain rename to `maxInputLength`, both in the signature and in the object array passed to `InvokeFunction`. I keep the position, type and default unchanged, so positional callers and the COM side see exactly the same argument list. The COM call receives values, not parameter names, so the application should not notice anything. I considered keeping the old name through an overload or an obsolete shim, but these methods are already marked `[Obsolete]` in favour of the newer SDKs. An extra overload with identical parameter types and only a different name is not possible in C# anyway. The honest cost is that any caller who writes `maxInputLenght:` as a named argument stops compiling. That probably affects few people, but it is worth a note in the release notes.

The same spelling problem exists elsewhere, so I fix it there too. `GetMailing` in the e-mail tool class becomes `campaignId`, and `GetAllRecipients` and `GetSubscribers` on the recipient list become `attributeAssignmentFilePath`. In those two methods I keep the null rule exactly as it is. Null, or no argument, calls the parameterless COM method, and any other string, including an empty one, is forwarded as the single argument. I also update the `<param>` tags and the signature comments so the docs match. A search of the whole project for the old spellings is still needed, in case scripts, samples or other wrappers use them as named arguments.

While I am in these files I do some harmless local tidying. In `GetInstanceByProcessId` the variable `temp` becomes `application`, because it holds the active application object on which the version is set and the process lookup runs. In the `DialogForm` path, the `result` variable that is returned immediately is inlined into `return Task.FromResult(...)`. In `DialogInputType` the throwaway `x` is inlined the same way, and the null check ahead of it stays as it is. None of this changes evaluation order or behaviour.

Tests should pin down that `DialogInputBox` and `DialogInputBoxMultiline` accept `maxInputLength` as a named argument, still default it to 256, and pass it in the same slot as before. They should also check that a "$CANCEL$" result in any casing still yields a cancelled result. For the recipient list, tests should keep the three cases separate: null, omitted and empty string, with the empty string forwarded and not treated as absent.